Every form and control in the client declares its static Serilog tracer field as `ClassTracer`, so the same name appears in dozens of classes. Grepping for the name, reading a stack of partial classes, or moving trace code between types gives no hint of which class's logger is in use. The field in each class, including the data sheet importer form, should be named after its owning type so that each usage identifies its class on sight. The tracer's behaviour must not change: the same logger, the same calls, the same exception handling.

Right now `DataSheetImporter2` declares a private static readonly `LoggerAdapter` named `ClassTracer`. It is obtained from `LogManagerAdapter.GetLogger(typeof(DataSheetImporter2))`. Every method in the file shown here uses the same wrapper. It calls `ClassTracer.TraceEnter`, with or without an anonymous object of arguments, just before a try block. It calls `ClassTracer.TraceException(ex, "$exception")` followed by a bare `throw;` in the catch. In `GetCurrentDataSourceUserControl` there is also a `ClassTracer.TraceReturnValue(new { retVal })` before the return. The logic is fine. The problem is only the name, which says nothing about its owner.

That ambiguity grows across the project. The same `ClassTracer` identifier shows up in `ReAddressLegacyComments`, `CTCControl`, the file that traces `InitializeComponent` and `Dispose` for `CloneDatasheetDesign`, and probably many more. A text search for `ClassTracer` returns hundreds of hits with no way to tell them apart. Since these are partial classes, one type's tracer calls can sit in a file whose name doesn't obviously match the type, such as a designer file. I want each occurrence to name its class: `DataSheetImporter2Tracer` here, `ReAddressLegacyCommentsTracer`, `CTCControlTracer`, `CloneDatasheetDesignTracer`, and so on. I'm keeping the `<TypeName>Tracer` pattern identical everywhere so it's predictable.

I considered two other fixes the code suggests. One is a shared static in a common base such as `AutoCloseBaseForm`. That would hand every form the same category unless the base resolved the type at runtime, which changes which logger each class uses, and I want the behaviour untouched. The other is leaving the name and relying on IDE navigation. That doesn't help with grep, code review, or log-to-source correlation. A pure rename keeps the `GetLogger(typeof(...))` argument exactly as it is, so the logger category and output are unchanged.

Edge cases are mostly about scope. Each class must see only its own field. If a partial class is split across files, the declaration and every use must move together, or the build breaks with an unresolved identifier. That is loud, which is good. I also need to look for a nested or derived class that reaches a base class's `ClassTracer` by name. After the rename that reference either fails to compile or would need the base's new name, and I should decide case by case rather than guess. Strings like the method-name literals passed to `ShouldTrace` and `TraceEnter`, and the `"$exception"` marker, stay as they are. Only the identifier changes. Modifiers stay the same too: here `private static readonly`, and in `ReAddressLegacyComments` a bare `static` with its doc comment kept.

Beyond this file, every class with a `ClassTracer` field needs the same treatment in the same change. That covers the expanded trace blocks in `ReAddressLegacyComments`, the designer-style file for `CloneDatasheetDesign`, `CTCControl`, and the rest. A half-done rename would leave the codebase with two conventions, which is worse than either one.

There is little runtime behaviour to test since nothing observable changes. The build itself is the main check: any missed reference fails compilation. A useful guard is a simple check, perhaps a reflection-based test or a grep in CI, that no type still declares a static field named `ClassTracer`. Such a check could also confirm that each `LoggerAdapter` field is named after its declaring type. A smoke test that opens the importer form and triggers `LoadDataSources` with tracing on should still show entries under the `DataSheetImporter2` category.